The local-space bounds computed for a transform come out the wrong size whenever the transform has its own non-unit scale. The size still carries the transform's local scale, while the center is fully in local space. Both should be in the same local space so the bounds line up.

Right now the method takes the world bounds from GetWorldTransformBounds and converts the center with activeTransform.InverseTransformPoint, which undoes the transform's full scale, rotation and position. The size is handled differently: it is divided by lossyScale and then multiplied back by localScale. That removes only the parents' scale and leaves the object's own scale in place. With a lossy scale of 4 and a local scale of 2, a world size of 8 becomes 4 instead of 2. The center and size therefore end up in different spaces, and the resulting Bounds is inconsistent.

I'll divide by lossyScale per axis and drop the localScale factor, and update the comment to match. A zero scale component would divide by zero, both before and after this fix. Rotation isn't handled in the size either way. A test should use a nested transform with parent and local scale and assert that a world size of 8 under lossy 4 gives 2.